When the AKI scene loads, the growth box opens right away, alongside the keyboard start menu. That gives two ways to begin the first round, and arrow keys could reach the growth sliders when they shouldn't. The first round should start only from the keyboard menu, with no box open. The growth box should open only from the result screen's Growth button. Free sliders such as the stage slider should not show a leaf-cost label they never use, so the player isn't shown a price for something that costs nothing.

In the AKI setup, `Common(null)` builds the MenuManager, and nothing overrides its default box, so the growth box (box 0, cavGrowth) probably opens as soon as the scene is ready. Its btnStart then competes with the keyboard menu's Start row as the way into the first round. The fix I want is for the scene to open with no box at all. Setting `mm.defaultPrefab = -1` says that directly. I don't want to drop box 0 from the prefab list, because btnGrowth on the result box still has to open it. I need to confirm that MenuManager treats -1 as "open nothing" rather than indexing with it. Once nothing opens first, the growth clone made from the result screen probably gets index 0 instead of 1, so the ResultTests expectation shifts to "cavGrowth(Clone)0".

In `Sld`, every slider currently gets a Back/txtCost child, even tagged ones. The header comment and the tests suggest tagged sliders like sldStage are free. I'll create txtCost only when the tag is null, and I'll reword the comment to match. SliderChange must cope with a missing txtCost on tagged sliders, which I still need to check. I'll also update the header comments: btnStart now comes from btnGrowth, and the keys section names the start menu.

The test helpers have to follow. ToGame's summary should say it ends in menu mode with the keyboard menu, not with the growth box open. Play should go through the keyboard menu's Start row. A ToGrowth helper should cut a round short and click btnGrowth, and the slider tests should use it. Tests should pin down that sldStage has no txtCost. They should also pin down that arrow keys during a round, whether started from the keyboard menu or from the growth box, change no growth value and spend no leaves.